When a REST payload sends an explicit JSON null for a nested object or a collection member, such as RepositoryNew, Applications or Errors, the wrapper's setter throws instead of accepting the request. Such nulls should be tolerated, with the existing nested data left untouched.

Right now each setter on these REST interface wrappers reads its argument without a check. The nested-object setters assign value.sdt straight into fields like gxTpr_Repositorynew. The collection setters call value.LoadCollection on the list returned by the getter, such as gxTpr_Applications or gxTpr_Errors, and that getter creates the list and marks it dirty. A payload that omits a member probably never reaches the setter. A payload that carries the member as null does reach it with value null, and the dereference throws. I could map null to clearing the field, but the getters already return null when nothing should serialize. Treating null as "leave as is" keeps the wrapped sdt unchanged and skips creating an empty collection or marking it dirty.

So I guard every such setter with a null check. The same pattern appears in many sibling wrappers (Status, Repconnections, Ideconnection, Scopeallow, Initialproperties, Newrepositorysettings, Prop, Connections), so they all need the same guard, and their comments that say null throws need correcting. A test should deserialize payloads with each member explicitly null and confirm that nothing throws, that existing nested values survive, and that no collection gets created where none existed before.